The configuration window has several rough edges. On a machine with no serial ports it fails to open at all and reports "Load Form Failed". A configuration file that cannot be read fails silently, with only a console line and no message to the user. The file dialog does not offer .txt and .csv files together. Closed windows keep listening to the shared event hub. I want the window to open without ports, load failures reported to the user, both file types selectable, and closed windows to stop listening.

The port list is built by walking the ports and matching "COM" plus the saved number. When nothing matches, defPort stays at -1 and cboComport.SelectedIndex is set to 0 without any check. On an empty list that assignment throws, so the whole form load fails. I will set index 0 only when totalPortList.Count is above zero, which leaves the combo box empty with no selection. A test should check that there are no events, zero items and empty text.

The load-file catch writes only to the console, so a bad file does nothing the user can see. I will send the message through EventCenter.Raise with the title "Load File Error", which is the same channel the other errors use. The test expects the event "tank3.txt has no ID= line | Load File Error". The io == null guard builds its message from io.module.ID, so it would throw a null reference exception itself. It should name configFile instead. The dialog filter "*.txt | *.csv" is probably read as a description/pattern pair, so .txt files are not offered. Repeating the pattern on both sides of the bar fixes that.

The constructor attaches OnConfigEvent and OnExceptionMessage to static EventCenter events, and nothing detaches them. Each window therefore stays reachable, and its handlers can still fire after it closes. I will remove both in Dispose, next to base.Dispose. I am not hiding them behind the disposing flag, because the aim is to leave the static hub clean. A test should read the invocation list of ExceptionEvent by reflection and check it is the same before and after a window runs and closes. The host should also wrap the dialog in a using block, so Dispose runs even when ShowDialog throws.